When a pasting operation has clipboard parameters such as $cb$ or $clipboard$, values typed as arguments are ignored and the clipboard contents are pasted instead. Typed arguments should fill these parameters, whether the parameter is editable or not, just as they already do for other parameters.

In the parameter loop, the selection and clipboard branches store their captured value in Manager.OperationVariableDictionary under the lower-cased parameter name. Later, both argument branches check the same dictionary with ContainsKey(parameterName). These are probably the editable and non-editable paths. A hit there means "use the stored value", so a clipboard parameter looks already stored by the time the argument check runs. The clipboard text then wins over Manager.ArgumentTexts. The check answers the wrong question because it runs after the value is written.

I'll capture isStored once, before the selection and clipboard branches, and use it in both argument branches. That is simpler than moving or skipping the storing step, and other code may rely on that step. A test should clear variables and add an editable cb parameter and a non-editable clipboard parameter. It should supply "Jiro" and "Saburo" as arguments and expect "Jiro Saburo" on the clipboard, covering both branches.